Exporting a large table to Excel through the clipboard does not reliably flush in batches of 500 rows. On long exports this can lead to oversized pastes or refused connections, and rows can land at the wrong sheet position. The flush should happen exactly every 500 data rows.

The row loop is supposed to paste the accumulated Tab text every 500 rows. The condition that decides this, i > 0 && i % 500 == 0, uses i. The header comment and j's offset arithmetic (501 on the first flush, 500 after) also read i, treating it as a count of completed rows. But i is initialised alongside j and reset to 0 right after the first Select. It is probably reused inside the row body, for example as a column or cell index, so it does not count rows. As a result, the 500-row check fires at the wrong moments or not at all, and the i > 700 test for the header offset reads the wrong value too.

Rather than untangle every use of i, I will add a dedicated counter, v. It starts at 0 and is incremented once per row, after the row's trailing newline is appended. Both the modulo test and the offset test will then use v. Because the check runs before the next row is appended, the first flush pastes the header plus 500 rows, which matches the 501 step. The paste of any leftover rows after the loop still needs a look. A test should export well over 1,000 rows and confirm that every row appears once, contiguously, with no gaps or overlaps at the 500 boundaries.